The camera temperature monitor tests check which internal category a warning falls into, not what the user actually reads. A message with the wrong limit value, or one that never says the camera was stopped, would still pass. The tests should check the English warning text itself for the warning limit, the stop limit and the factory limit, so they guard user-facing behaviour and do not depend on the internal classification.

Today the threshold test asserts that crossing 61.0 with a 60.0 warning limit gives a warning whose getKind() is kWarningLimit. Crossing 70.5 with a 70.0 stop limit gives kStopLimit, and the only text check there is a loose Contains("70"). The factory test checks for kFactoryLimit when 81.0 is reported with the factory flag set. Those assertions tie the tests to the TemperatureWarning.Kind enum. They say almost nothing about the message, which is what people actually see: "70" would match many wrong strings. I want each case to assert a distinctive part of getEnglishWarning() instead: "warning limit of 60", "limit of 70 °C. The camera is stopped", and "factory temperature limit". Before relying on those substrings I need to confirm the message formatting really produces them. That includes the °C sign and the way the double limits are printed as plain 60 and 70, which probably holds, but I should check it against the formatting code.

The rest of each test stays as it is. The null results for repeated readings, shouldStopCamera() before and after the stop limit, the null after dropping to 65.0, and the CAMERA_TEMP_UNKNOWN handling already cover the de-duplication and latching. After this the tests no longer use Kind at all, so whether it stays is a separate question to look at in the monitor code. No production code needs to change for this.